The broker picks the wrong remote backup when several backups exist for the same node. It takes the first entry whose node id matches, whatever its version. It should match on both backup version and node id. Separately, a policy with no connection list currently throws and should simply be skipped.

When searching for the remote backup, the loop accepts any entry whose pBackupIdInfo.NodeId equals iNodeId and records its BackupId in nRemoteBackupID. Because the version is never checked, a node holding several backup versions yields whichever one is enumerated first, which may not be the requested nBackupVersion. I want the test to require pBackupVersionInfo.BackupVersion == nBackupVersion as well as the node id match. I am keeping the existing rule that local and non-local copies are both accepted, and I am updating the comment so it describes a match on both fields.

In the policy loop, the guard checks PolicyConnections.Length != 1, so a policy whose PolicyConnections is null throws instead of being skipped. I am adding a null check to that same guard so such policies take the continue path. Tests should pin down that two versions on one node resolve to the requested version's BackupId, and that a policy with null connections is skipped without error.